MyLibrary's ED2 driver can only be exercised today against real hardware. It needs tests that run anywhere against a simulated ED2 found through the normal CyUSB device list. That would let us check EEPROM writes, reads and erases, normal readings scaled by bench values, and sequence head/data round-trips. Each test has to set up its own devices and bench values, and inspect device memory afterwards, without leaking state into other tests.

The simulated CyUSB layer is probably driven by the CYUSB_DEVICES environment variable, which points to a device list file. I believe a bench.ini beside that file supplies readings such as voltage and temperature, and each device keeps its memories in a folder ending in "-" plus its serial. Right now every test would have to arrange all of that itself. So I'll add a small disposable helper to this test support file. It creates a fresh temp folder named with a GUID, points CYUSB_DEVICES at devices.txt, writes it, and on Dispose clears the variable and deletes the folder. The simulator's file layout is my reading of it and still needs checking against that code. Two constant device lines, ED2 (product 0x40) and WC (0x140), give tests ready-made entries.

Using a folder per test keeps runs apart. But the environment variable is process-wide, so tests that run in parallel inside one process could still collide. That may need a non-parallel collection later. List rewrites the device file so a test can change which devices are attached. Memory globs for the serial folder and takes the first match. Memory file names are passed through as given. The driver tests should pin down EEPROM erase behaviour (0xFF), the in-gain scaling of voltage and current, and that sequence slots stay separate.